The loading screen misbehaves in two ways. If it fades in while a fade-out is still running, the two fades fight over the same alpha values. And when the game is paused with time scale at zero, the staggered delays never finish, so the screen can hang half-faded. It should fade reliably in both cases.

Today fadeIn sets blocksRaycasts and starts fadeInStagger, and nothing stops a fadeOutStagger that is already running. The stagger coroutines start a fadeOutUI or fadeInUI on one canvas group, wait a fixed delay, then fade the other. That delay is WaitForSeconds (0.5f when fading out, 0.3f when fading in), which is scaled time and never elapses while Time.timeScale is zero. That is probably the case when a menu pauses the game and then raises the loading screen.

I call StopAllCoroutines at the start of fadeIn. That cancels any fade-out, including the inner fadeOutUI coroutines it spawned, because those run on this behaviour too. Stopping only the outer stagger would leave the inner fades running. I also switch both delays to WaitForSecondsRealtime. The inner fadeInUI and fadeOutUI still need a look, because if they step with Time.deltaTime they will also stall at timeScale zero. A test should fade out, call fadeIn partway through, and check that both alphas reach 1. It should also check that both fades finish with timeScale set to 0.